After walking into a training zone, its dialogue opens once and then the zone goes dead. Closing the box and pressing J or Z while still standing inside does nothing. Players should be able to reread the training dialogue on demand while inside. Walking in should still open it automatically only the first time.

Today OnTriggerEnter2D shows the talk box and calls ReadButton(trainNumber). It then disables the zone's own BoxCollider2D so that walking in again cannot reopen it. That also stops the trigger handler that sets isButtonCanShow from firing, so the key path can never open the box again. I'll keep the collider enabled and add a private isEntered flag: OnTriggerEnter2D returns early once it is set, so the automatic open still happens only once.

With the collider live, the handler that sets isButtonCanShow runs while the player is inside. If it set the flag to true unconditionally, the same key that closes the box could immediately reopen it. So I'll set isButtonCanShow to !talkBoxGroup.isShow, which allows the key only while no box is showing. The dialogue test needs updating: after the auto-open closes, pressing J while still inside should set box.isShow back to true, with readNumber equal to "T-T2-1". I should also check whether this handler reacts to colliders other than the player; SighScript2's checks for Nell.